Printing a factura, remito, vale or pedido fails backwards. Document types set up for printing get the "not configured for printing" error, while unconfigured ones go through. Printing needs to work for configured types and for electronic (CFE) documents. Types also need to support fiscal printers and manual pre-printed forms.

The TipoDocumento entity only maps the raw nullable tModoImpresion onto the ModoImpresion enum, with null falling to No_Imprimir. The print managers' guards use !=, so they reject exactly the types that are configured. The factura and remito checks that exempt electronic documents read EsCFE. The entity has to provide that. I derive it from tModo.HasValue, since tModo holds the kind of CFE a type issues. I also add Fiscal and Manual shortcuts alongside the two new enum values 2 and 3, and a typed Tipo wrapper over tTipo. That keeps the int-to-enum casts in one place, so callers don't compare raw columns.

In the managers, the guards flip to ==. Single becomes SingleOrDefault so the null check and EntityNotFoundException can actually be reached. The pedido exception passes idPedido.ID, not idPos.ID. Tests should check these cases. A type with null tModoImpresion and no tModo is rejected. A CFE type left at No_Imprimir passes the remito and factura checks. Interna, Fiscal and Manual types print, and Fiscal and Manual report true only for their own value.